The emptiness check on pririvia.Optional is exposed under an unclear name, `wihny`. Call sites in the TLS 1.3 client certificate-verify handling and elsewhere are hard to read and review. The member should be renamed to `IsEmpty`, with behaviour unchanged, and every caller updated to match.

In the certificate-verify state, the code does two emptiness checks. It checks whether `certificateService.jhelu` returned a chain; if not, it returns a DataflowFailure saying no valid chain could be built. It also checks whether the certificate entry carries a status extension; if not, `TryAssociateOcspResponseWithCertificate` returns `VoidResult.tayck` early. Both checks read `.wihny`, which says nothing about what is being tested. The rename to `IsEmpty` is purely cosmetic. Each condition keeps the same polarity, so failures and early returns fire exactly as before.

Because `Optional` is shared, every caller of the old member has to move with it. That includes record deserialization, signature-scheme writing, PSK mode, key share and session handling, plus a code comment that mentions the flag by name. Nearby renames, such as `ThrowHelper.ThrowObjectDisposed`, fit the same cleanup. Existing tests should still pass unchanged. The cases worth pinning down are a missing certificate chain still giving the "Cannot build valid certificate chain" failure, and a missing status extension still returning early.